Several test doubles that simulate serial instruments over a socat pty pair, including the GF80 flow controller, each carry their own copy of the same plumbing: creating the pty pair, waiting for its links, opening the port, running a reader thread that ignores read timeouts, and tearing everything down. The copies have already drifted: one removes the link files and waits for socat to exit, the others do not. I want the flow controller to share that plumbing with the other simulators, so fixes land in one place and each simulator only describes its protocol.

Today FlowController owns a Process for socat, a SerialPort, a Thread and a volatile stop flag. Its constructor installs the pty shim and builds a random base name under the temp directory. It starts socat linking "-a" (ProgramEnd) to "-b", polls up to 100 times at 50 ms for both links, and opens the device end at 9600 baud with a 100 ms read timeout. Serve loops until _stop. Inside a try it skips 0xFF preamble bytes, reads the start byte plus 7 or 3 more depending on bit 0x80, reads the byte count and then count+1 more bytes, and writes whatever Answer returns. A TimeoutException just restarts the loop. Dispose sets the flag, joins, closes the port and kills socat without waiting for it or deleting the links.

The SensirionKit, T12Device and the Latin-1 request-recording device repeat this almost line for line, differing only in name, baud rate and how a request is framed. The recording device's Dispose also waits for socat and deletes both link files; the rest do not. That drift is the need: one shared base owning pty setup, the reader loop with its timeout handling, and teardown. Each simulator then overrides a Serve that handles one unit of input per call. The base takes a name and a baud rate, and FlowController passes "gf80" and 9600, matching what it uses now.

I prefer a base class with a per-call Serve over a helper that only builds the pty pair. The duplicated part is not just setup: it is the stop flag, the thread, the try/catch around reads and the Dispose ordering. A setup helper would leave four copies of the loop and of Dispose, which is exactly where they diverged. With the loop in the base, FlowController's Serve shrinks to one frame: skip 0xFF, read header and body, answer, write. It reads through the protected Port. ProgramEnd probably now comes from the base, and the tests that hand it to the program need a look to confirm they still resolve it.

The edge case worth thinking through is a timeout partway through a frame. Today the catch drops the local frame list and the next pass starts over at preamble scanning. Under the base, the frame is still a local inside a single Serve call, so if the base catches the timeout and calls Serve again, the partial frame is discarded the same way. FlowController therefore needs no field for frame state. SensirionKit does, because its Serve now returns after each byte, so its frame moves into a field. The stop flag is probably checked between Serve calls, so shutdown latency stays bounded by the read timeout as long as the base keeps a timeout on the port. I need to verify that.

The other simulators change alongside: SensirionKit as "ekp5" at 115200, T12Device as "t12" at 115200, and the recording device's abstract class deriving from the shared one at 9600. Its nested PtyDevice shadows the outer name, so it refers to the base as Tests.PtyDevice. The imports for Process, Path and Thread in this file may become unused.

For tests, the existing flow-controller tests are the check: commands 11, 3, 38, 196, 235 and 236 must still get the same replies, a damaged-checksum reply must still be rejected, and frames for another address must stay unanswered. After disposal, the socat process should be gone, and the link files should probably be removed too, as the recording device already does.